On the tree list toolbar, tapping the Delete button opens the rename editor instead of deleting the selected node, and the hidden Edit button's slot deletes. Users expect Delete to delete and editing to stay on its own button, so they stop being surprised.

toolBar1_ButtonClick dispatches on toolBar1.Buttons.IndexOf(e.Button). The comment records the button order from InitializeComponent: Add, Del, Edit, separator, Copy, Cut, Paste, separator, Close. So index 1 is btnDel and index 2 is the hidden btnEdit. Today case 1 enables inputPanel1 and calls Edited_Click, and case 2 calls btnDelNode_Click. The two handlers are simply wired to the wrong indexes.

I can swap the case labels, so index 1 runs btnDelNode_Click and index 2 turns on inputPanel1 and runs Edited_Click. I also rewrite the comment so it describes the corrected mapping. Reordering the buttons to fit the switch would be the other option, but that would move a visible button. Because btnEdit is hidden, rename probably gets reached some other way, and that path still needs a look. A test should tap the Delete button and check that the node is removed and no editor appears.